In drawMessages, the loop variable that stands for each Message is called `itm`. The name says nothing about what it holds and does not match how names read elsewhere in the codebase. It should get a descriptive name so the drawing code reads clearly. Rendering behaviour must stay exactly the same.

drawMessages walks myMessageList. For each message it recomputes convertedPosition from the message position using fpsCam.viewMatrix * invertY. It measures the text with FONTcordia, treating a null message as "", so that half the size can serve as the origin. It then draws with the message's color and scale, and uses the converted Z as layer depth. All of this goes through a loop variable called `itm`. That abbreviation hides the fact that the value is a Message. The same kind of naming cleanup is under way in related code: `n` becomes `tempObject` in the zombie avoidance loop, `copy` becomes `facing`, and `isBreaking` becomes `isBraking`. I'm renaming `itm` to `myMessage`, which fits the project's my-prefix style (myMessageList, myObject).

This is a pure rename inside the foreach. Every use of the variable has to change together: the transform, the measure, the string, the position, the color, the scale and the depth. If any use is missed, the code won't compile, which is the real check here. The null coalescing and the comments stay as they are. No test asserts on local names, so the existing rendering should simply look identical afterwards.